Two problems in the plug-in API. First, `DeepClone` builds a fresh XML serializer with the registered plug-in types on every call, so the process keeps growing when cloning happens often, such as on every plug-in save. Repeated cloning of the same type with the same set of plug-in types should stop costing new memory each time. Second, plug-in properties typed as a nullable `DateTime` are not converted the way plain `DateTime` properties are, in either conversion path. Nullable and non-nullable dates should produce the same string form.

`DeepClone` creates a `PlugInManager<T>`, gets its plug-in types and calls the `XmlSerializer(Type, Type[])` constructor on every clone. As far as I know, that overload generates a new serialization assembly each time and does not reuse it, and those assemblies are never unloaded. So memory grows with every clone. I want the serializer reused. A per-instance cache will not work, because the static helpers create a new manager each time, as the comment on `_resourceManagers` already says. The cache therefore has to be static. It also has to be thread-safe, since cloning can probably happen from several threads, so a `ConcurrentDictionary` with `GetOrAdd` fits.

The cache key cannot be `typeof(T)` alone. The set of registered plug-in types can change, and a stale serializer would then fail on a newly registered derived type. I will key on T's assembly-qualified name joined with the assembly-qualified names of the extra types. If `GetPlugInTypes` returns the same types in a different order, that only adds one more cache entry, which is harmless. A race inside `GetOrAdd` can run the factory twice, which wastes one serializer but is still correct. The serialize, rewind and deserialize steps stay as they are.

In both conversion methods, the DateTime branch tests only for `typeof(DateTime)`. A property declared as `DateTime?` therefore misses that branch and falls through to whatever comes after it. The body already casts through `(DateTime?)value ?? DateTime.MinValue`, so it handles null. Widening the condition to accept `DateTime?` is enough.

Tests should check three things. A nullable date converts to the same string as the equivalent non-nullable one in both methods. A null nullable date takes the DateTime branch. Repeated `DeepClone` calls for the same T reuse one serializer, and a derived plug-in type still round-trips correctly.